Several local names in the dashboard form's code make it harder to read than it needs to be. The variable holding a clicked column's name is called `grdname`, as though it held a grid's name. Remote desktop windows taken from the window list are called `x`. The counter of windows placed while tiling is called `iTemp`, even though the tiling depends on it. The calculator-URL loop also stores each result into a string that nothing reads. I want these names to say what they hold and the dead assignment gone, with behaviour exactly as it is today, so future edits to these handlers are less error-prone.

Right now the two cell-click handlers read `grd.Columns[e.ColumnIndex].Name` into a variable called `grdname`. They then dispatch on `Contains` checks for "colConnect", "colPowerOn", "colPowerOff", "colRestart" and "colGPUApply", and the first match wins. The value is a column name, not a grid name. The handlers also have a local `grd`, so someone reading the branches could easily think the grid's name is being tested. That is misleading, and it matters because the comment above the chain already warns that a new button column name must not contain an earlier one. Anyone adding a column needs to see at a glance what string is being matched. I'll rename it to `colname` in both handlers so they agree.

The remote desktop code does the same kind of thing. In the connect path it looks up an existing entry in `RemoteDesktopWindowList` by `HostName` and calls it `x`. It checks `IsDisposed` or `rdp.Connected != 1`, disposes it and removes it. In the close-all path another `x` is closed and removed. A one-letter name for a form that is being disposed or closed tells the reader nothing. `window` fits better, and these are the only places I'm touching. The `Remote` variable in the tiling loop already reads fine, so I'm leaving it alone.

The tiling loop is the one where the name carries real meaning. `iTemp` goes up only when a host in the grid has an open window. Then `iTemp % col == 0` decides when to wrap `iLeft` back to 0 and move `iTop` down by `height`. The existing comment explains that only placed windows are counted, so hosts without a window leave no gaps. Calling this counter "temp" hides exactly that point. I'll rename it to `iPlaced` and update the comment that refers to it by name. I'm keeping the `i` prefix so it still matches `iLeft`, `iTop`, `iWidth` and `iHeight` declared on the same line. Renaming all of them would make the change bigger without any real gain.

In the calculator warm-up, `strUrl = ProcessHttp2(CalUrl, null)` assigns to a local that is never read afterwards. The loop is only there for the side effect of requesting each URL. I'll drop the declaration and call `ProcessHttp2` as a plain statement. It is still called once per list entry, in the same order, with the same arguments. Its return value was already ignored, so nothing is lost.

None of this should change behaviour. These are local renames, and I'll check that `colname`, `window` and `iPlaced` don't clash with any field or other local in the same scopes. Because the identifier changes, the comment mentioning `iTemp` has to be updated to match. Other comments describe the behaviour rather than the names, so they can stay as they are. The same tidy-up is happening in nearby files, removing redundant `String.Format` wrappers, `int.Parse(...ToString())` round-trips and an if/else that just returns a bool. This fits with that, and none of those touch the names here.

For testing, the thing to pin down is that nothing changes. Clicking each button column should still reach the same method: `PCConnect`, `PCOnClick`, `PCOffClick`, `PCRestartClick` with `true`, and `GPUApply`. The GPU grid's connect column should still find its window by worker. Tiling with some hosts lacking windows should still pack windows with no gaps and wrap after every `col` placed windows. Reconnecting to a host whose window was disposed or disconnected should still replace it. The calculator loop should still request every URL.